While the contact calculation runs, clicking the progress form's cancel button does nothing until every contact is done, so a long run cannot be stopped. Cancel should take effect between contacts. Separately, a code comment gives a wrong worked date for the half-year-past-70 rule.

The loop that works through cCurrentContactRecords runs on the UI thread. After each contact it calls frmProgressBar.progressBar1.PerformStep() and then Update(), but it never pumps the message queue. A click on the progress form's button therefore stays queued and cannot run KillCalcs until the loop has finished. Calling Application.DoEvents() once per contact, right after the step and before Update(), lets the click be handled between contacts. The current contact is still saved, which matches the existing comment that fields already changed get saved. Moving the work to a background thread would be cleaner, but the host runs the plug-in on an STA thread. The contact objects probably expect to be used from that thread, so pumping messages is the smaller, lower-risk fix. DoEvents brings reentrancy, though. I still need to check that nothing else on the form can restart the calculation while it is running, and how the loop notices the flag that KillCalcs sets.

I'm also fixing the birthdate comment. Adding 71 years to 1950-08-15 and then subtracting 6 months gives 2021-02-15, not 2020-02-15. The other example, 1950-03-10 to 2020-09-10, is already right. A test should pin down both dates, and it should check that a cancel during a run stops after the current contact with that contact saved.